The receipt printing code centres each header and footer line: the shop name, address, area, place, contact, GSTIN, licence number, the "Scan here to pay" caption, the thank-you line and the technology partner line. It does this with locals named by arbitrary numbers (font1000, len108, llength16 and so on). The names say nothing about what each value is, so the centring logic is hard to read and risky to edit. Please give these values descriptive names. The printed output and layout must stay exactly the same.

Every centred line in the print handler uses the same four steps. It builds a Font, measures the string's width with e.Graphics.MeasureString, and subtracts that width from e.PageSettings.PrintableArea.Width and halves the result. It then converts the offset with Convert.ToInt16 and, except in the address block, draws at that X. The code works, but each copy uses its own numbered names: font1000/len1000/length1000/llength1000 for the shop name, font10/len10 for the address, then 102, 101, 166, 16, 107, then fonts108/len108 for the QR caption and plain fonts/len/length/llength plus font/len1 for the footer. The numbers carry no meaning, and "length" actually holds an X offset, not a length. Editing one block means checking the wrong suffix is not being reused.

I only want to rename. Nothing about the arithmetic, fonts, coordinates or y/ypos increments should change. Where each header line sits in its own if block (address, area2, place, shopcontact, gstno, licenseno, and the nested shopname block), I can use one vocabulary: lineFont for the measuring font, lineWidth for the measured width, centredX for the float offset and textLeft for the integer X. The address block also passes font10 to the wrapping MeasureString and to the rectangle DrawString, so those references become lineFont as well.

The footer is different. The thank-you line and the partner line are declared one after another in the same scope, so they cannot share names. They get their own prefixes: thanksFont/thanksWidth/thanksCentredX/thanksLeft and partnerFont/partnerWidth/partnerCentredX/partnerLeft. The scan caption likewise gets scanFont, scanWidth, scanLeft and scanX. I am deliberately not reusing lineFont in these later blocks. They probably sit at a scope level where a same-named local could collide with the earlier block-scoped ones under C#'s rule against shadowing in enclosing scopes. Distinct names avoid that question.

I could go further and pull the repeated centring into a helper, or reuse the measuring font in DrawString instead of constructing a second identical Font. I am holding back on both. Every block except the address block still draws with a freshly built new Font(...). The scan caption is measured in 8 pt but drawn in 7 pt with a +3 shift. The comments describe that mismatch, and a helper would either hide it or need extra parameters. Keeping this a straight rename means the rendered receipt cannot differ. Consolidation can come separately if wanted.

The edge cases stay as they are. Convert.ToInt16 still throws OverflowException outside its range, and a line wider than the page still yields a negative X, as the existing comment explains. I am not touching that here. Checks like gstno != "0" and licenseno != "0" are untouched, so the conditional lines appear exactly as before. No other file needs to change because every renamed identifier is local to this method.

To verify, the project must compile with no name clashes, which is the main risk of reusing lineFont across sibling scopes. A print preview of a receipt with every optional header field filled, a UPI QR section, and the footer should match pixel for pixel what the current code renders. A case with empty fields should show no new gaps. A very long shop name or address is worth including to confirm the wrapping and centring offsets are identical.